The race results test only buys and selects car "1" when no current car is set. If an earlier test left a different car current, the results test runs with that car. The payouts then depend on test order, and a car with a part group gets a win reward in place of the decal bonus. The test should always run on car "1".

Right now WonAndLostRacesPayCashAndXpAndKeepBestTime_EnteredAtResultsPaneBookkeeping checks only whether CurrentPlayerCar is null. Other tests in the run can set a current car, for example the race choice and drive tests that touch CarManager. When one has, this test keeps whatever car is there. The expected cash and XP assume car "1", which has no part group. A part group's win reward would replace the decal bonus, so a different car would make the assertions fail or pass by accident depending on order.

I'll make it unconditional: buy car "1" only if GetPlayerCar("1") returns null, then always make it CurrentPlayerCar. Buying it unconditionally could fail or double-charge, so I keep the ownership guard. I'll add a short comment on why car "1". The test is not meant to put the previous current car back afterward. The test itself is what pins this down: it should pass no matter which car was current before it ran.